The two Sword of the Sun tests, Rising Sun and Sun Storm, each repeat the same five-line setup: start the arena combat from cheats, collect the enemies, record their health, open the sword's selector, and click a technique button. The shared assertion helper also takes a zero-based technique index, while the tests click one-based buttons. That leaves each test passing two different numbers for the same technique, which invites off-by-one mistakes. I want the setup shared, and I want a technique named by its button number everywhere, so adding a test for the first technique is simple and hard to get wrong.

Right now RisingSunStrikesEveryEnemyInFullWhenBothItsQTEsSucceed and SunStormStrikesEveryEnemyInFullWhenItsChargeIsFilled each open with the same block. It calls StartCombatFromCheats("T1 (Arena)"), gets LWArenaManager.combatManager.GetAllEnemies(), snapshots each enemy's enemyState.Health.Value into an array, clicks "SwordOfTheSunSelector" with a 0.5f wait, and then clicks "TechniqueButton2" or "TechniqueButton3" with no wait. The only part that differs is the button number. At the end, both tests call AssertEveryEnemyStruck, which indexes state.GetTechniques(sword) with a zero-based `technique`. So Rising Sun clicks button 2 and asserts with 1, and Sun Storm clicks button 3 and asserts with 2. The two numbers name the same thing in different bases, and nothing in the code connects them.

The fix is a static helper that runs that setup for a given button and returns the enemies, with the health array as an out parameter. It goes next to AssertEveryEnemyStruck, because the two helpers are used as a pair. I'm returning the enemies and putting health in an out parameter rather than returning a tuple. That way each call site stays a single line that reads like the old locals, and the types stay List<LWFighter> and float[], which is what AssertEveryEnemyStruck already takes. I'm not folding the assertion into the setup helper, because each test drives a different QTE sequence between the two steps.

For the numbering, I'm making the assertion helper take the same one-based button number and subtract one when it indexes GetTechniques. The other option was to keep zero-based indices and have the setup helper add one when it builds the button name. I prefer one-based because the test author sees "TechniqueButtonN" in the UI and in the scene names, so N is the natural number to write. Rising Sun then passes 2 to both helpers and Sun Storm passes 3 to both. The parameter gets renamed from `technique` to `button` so the meaning shows at the call site.

The edge case here is that the mapping has to stay exactly button minus one. If GetTechniques doesn't return the techniques in wheel order, matching the button order, the old code had the same assumption, so nothing gets worse, but it's worth remembering if a first-technique test ever behaves oddly. The health snapshot still has to happen before the selector click, or a very fast technique could change health before it's recorded. The helper keeps that order. The 0.5f wait on the selector click and the zero wait on the button click carry over unchanged.

The comment on the Rising Sun test currently mentions that all three techniques are unlocked in the temple session. That fact belongs on the shared helper now, so I'll move it there and trim the test comment. Nothing outside these tests calls AssertEveryEnemyStruck as far as I can tell in this class, but I should check that before changing what its last integer means. Any other caller still passing zero-based values would silently check the wrong technique.

The two theories still pin down the same behaviour. Rising Sun with an up swipe strikes at full power, and with a down swipe it skips the second QTE and strikes at 0.6. Sun Storm at the fast tap interval strikes in full, and at 0.6f intervals it strikes at 0.6. If a wrong index slipped in, the ChildTechniques[0] lookup would pick another technique's blow and the power check would most likely fail, so the existing assertions should catch an off-by-one in the refactor itself.